When a second account logs in on a device that already had another account, it still sees the first account's mail, PVP history and saved attack team. Each account on a shared device should see only its own data, and the second account's PVP fight must still work.

In the login handler, the code reads the uuid from the response and builds a profile dictionary holding KEY_PROFILE_UUID, plus the username and password when they are given. The locally cached state for the mail list, the PVP rank profile and the attack team stays in MailManager and PVPManager across accounts. Nothing clears it, so a different player inherits the previous player's leftovers. The test adds a second account on the same device, checks that its mail list matches its own mails exactly, then runs a fight that, once the team edit page shows, asserts the attack team is empty.

I compare the incoming uuid with the one still held in Profile before the dictionary is saved. If they differ, I clean the mail list, replace PVPProfile with a fresh PVPRankProfile, and persist both the history and the attack team, so the cleared state also survives a restart. I only reset on a uuid change, so a relogin by the same player keeps its cache. A first login probably reads an empty or missing stored uuid and resets harmlessly. I still need to check that saveAttackTeam writes an empty team once the profile is fresh, and not the team held in memory.